Test method names across the suite start with prefixes like J22_ or J23_. They are opaque codes that tell a reader nothing about the behaviour under test, and they clutter test output. The names should describe only the behaviour, so that a failing test reads clearly on its own without anyone needing to look up what the code means.

In CommandLineTests, four [Fact] methods carry J-number prefixes. Three use J22_ (the auto-mode, error exit code and factory-mode decrypt tests) and one uses J23_ (the close and save-key-changes test). The part after the prefix already says what each test checks, so the prefix adds only noise. The fix is to drop the prefix and keep the rest of each name. The method bodies, the attributes and the GoodBin fixture stay exactly as they are. I'm not regrouping the tests by journey number, because the classes already group them by area.

The same renaming has to happen across the rest of the suite: ProgramTests, KeyTests, EncryptTests, StartTests, S19Tests, BinTests and SerialTests. Some names need more than a strip. J16_SaveWritesHeaderAndSha256_J15_LoadsBack has a second code in the middle. J2_J3_ has a double prefix. J4_Sync would be too vague on its own, so I'm giving it a name that describes the behaviour, such as SyncAcknowledgedOnlyByTheBootloader. I should also check that nothing filters tests by a J-prefix, for example a run script or a trait filter. A rename doesn't need a new test; the suite should simply discover and pass the same set of tests as before.